For line-based family instances, the measured width and height come out swapped compared with what the element actually looks like. The size utility should give width from the side faces and height from the top and bottom faces, as it already does for conduits and other elements.

For a FamilyInstance, the code sorts planar faces into two lists. A face whose FaceNormal is parallel to XYZ.BasisZ goes into verticalFaceList, and every other face goes into horizontalFaceList. Width and height are then twice the distance from the line midpoint to the largest face in each list. The sort is backwards. A face whose normal points along Z is a top or bottom face, so its distance from the midpoint measures height. A side face with a horizontal normal measures width. The comment above the block states the same wrong mapping.

The smallest fix is to negate the Util.IsParallel test so that faces not parallel to Z feed the width list, and to correct the comment. I'm leaving the list names and the later code that uses them alone, because renaming means touching more code for no change in behavior. Sloped faces are neither parallel to Z nor horizontal, so they now count toward width. That probably holds for boxy line-based families but still needs a look. A test should use a rectangular line-based instance that is clearly wider than it is tall, and check that Width and Height are not swapped.